In the outbound stock form, the negative-stock check only blocks a line when current stock (即时库存) is already zero or below, so a line asking for more than is on hand still goes through and drives stock negative. Separately, when saving the detail lines, one blank product row stops the rest from being saved. Outbound quantity should never exceed on-hand stock, and every filled row should be saved.

The validation loop now rejects a row only when 即时库存 is at or below zero and 数量 is positive. If stock is 5 and the user enters 10, it passes and the system goes negative, which is exactly what the comment and the alert message say must not happen. I want the rule to be: for any row with a positive 数量, reject it if 即时库存 is less than 数量. That still covers the old case (stock at or below zero with a positive quantity), and it also catches over-issuing. Equal stock and quantity stays allowed, since that brings stock to zero, not below. Rows with zero quantity are still ignored. The existing try block around the conversions stays as it is.

The two loops that insert the detail lines (分录) have a related flaw. The DBNull test reads row 0 instead of row i, and on a match they break out of the loop. So a blank first row stops every row from being inserted, and a null in a middle row drops all the rows after it. I'll make the test read row i and skip the row with continue instead of break, so only the empty row is left out. I'll fix both insert loops the same way. A test should cover these cases: stock below quantity is rejected, stock equal to quantity is accepted, and a blank row between filled rows still lets the later rows save.